The OCR defect check reads a chip's characters in the wrong order whenever they do not share the same top row. For example, a "13" whose 1 sits a little lower than the 3 is read as "31", so good chips fail the string comparison. The characters should be read left to right so that multi-character markings compare correctly. Wrong or missing characters must still be flagged.

In the OCR step, the thresholded character regions go through SortRegion with "first_point", "true", "row" before they are concatenated. The first point of each region is its topmost pixel. A character that starts even one pixel row higher therefore comes first, wherever it stands horizontally. For a single-line marking that is the wrong key. Only the horizontal position says where a character belongs in the string. Switching the sort key to "column" on the same first point gives left-to-right order and leaves the rest of the classifier path alone. A multi-line marking would lose its line order under a pure column sort. That case probably needs its own handling if any product uses one, and I still need to check that.

The existing test paints a single "3", so it cannot show any ordering problem. I will draw a 1 at row offset -6 and the second digit at -7, twelve columns to its right, so the 1 stands a row lower than the digit beside it. The expected string becomes "13". The OCR region is widened to (-12, -2, 11, 23) so both digits fall inside it. Chip (1, 4) gets an 8 as its second digit and should be flagged as wrong. Chip (4, 1) stays blank and should be flagged as missing. Every other chip should pass, which pins the left-to-right order.